In the debug client, a subtask row whose verb cannot be run multiple times never runs at all when clicked. It should run once, and a verb that allows repeated runs should keep running on every click.

The control's click path only invokes handlers.RunSubworkflow when both canRunSubTask and verbCanMultipleRun are true. So a verb that may not run repeatedly is never started, even the first time, which is backwards. The multiple-run flag should limit repeat runs, not decide whether the verb runs at all. I'll drop verbCanMultipleRun from that condition so any runnable subtask starts. The existing comment still holds: with no handler or no returned task, result stays false and the control stays runnable. I need to confirm in the rest of the control that after a successful run the control blocks further clicks when the verb isn't multi-run. I'm inferring that the result drives this, but I still have to check.

The test should pin both cases. For the non-repeatable verb, clicking the same row twice yields exactly one started entry. The CanRunSubTask = true verb then adds two more, so started ends up holding verb three times.